In the name settings screen, confirming the player's current name again wrongly fails. It is probably reported as "Name already exists" because the player's own leaderboard entry counts as a clash. Keeping your own name should be accepted and return to the menu. A later rename must still carry the score over.

The rename check in the name scene probably compares the typed name against every leaderboard entry, including the one that belongs to the current player. A player named Caio who opens settings and confirms "Caio" unchanged collides with their own entry and is blocked. The fix should leave out the current player's own name when checking for duplicates, or treat an unchanged name as a no-op, rather than loosening the check overall. Typing another player's name, such as "Gil", must still show "txtErro: Name already exists".

I will extend the leaderboard test. After the rejected "Gil", it types "Caio" and asserts the scene becomes "menu". It then reopens settings through cenaSettings and renames to "Duda". The ranking must still show "Duda € 300" with no "Caio" entry left. This pins down that accepting the unchanged name neither duplicates the entry nor breaks the later rename.